Loading GameLevelScene by name in the scene runner does not set up the level: no MonoBasicLevel object is started. The carrier object should also carry a tag matching its name, because scene code probably finds these objects by tag rather than by name.

Right now a scene loaded by name looks up its starting class in the scene-to-class table. GameLevelScene has no entry there, so nothing starts for it. When a class is started, the runner creates a GameObject named after an entry in CarrierNames, or after the type name if there is none. It sets no tag on that object. MonoTheIndex already gets the name IndexLoading, but it is still untagged. If the level code looks for its host with a tag lookup, which I think it probably does, that lookup would fail. I should check how the scripts actually locate the object.

So I will map GameLevelScene to MonoBasicLevel and give MonoBasicLevel the carrier name BasicLevel. Then I will keep the created object in a local variable. When TryGetValue found a carrier name, I set the tag to it before adding the component. That way a lookup done inside Awake already sees the tag. Types without a carrier entry stay untagged, because carrier is null for them. I still need to confirm that the BasicLevel and IndexLoading tags are valid tags in the runtime. A test should load GameLevelScene and check three things: a BasicLevel object exists, its tag is BasicLevel, and it has the MonoBasicLevel component.